On the device editor's FMMU/Sync page, changes made through the sync manager and FMMU edit dialogs do not reliably end up in the slave's parameters. A user selects a sync manager or FMMU row, edits it in the dialog and confirms, but the slave's host parameter set probably keeps the old values. The values should be written to the matching sync manager and FMMU parameters, and the list on the page should show the new values. Without this, the configuration the user sees can differ from what is stored and later used for the slave.

The edit buttons on the FMMU/Sync page open the sync manager and FMMU dialogs. When a dialog is accepted, the page has to write the result back into the slave's parameters. To do that it probably needs the master connector above the slave. The connector editor finds that master in GetConnectorMaster. Today GetConnectorMaster calls GetHost() and returns null when there is no host. In a plain editor frame, such as the one a test opens, GetHost() probably returns null even though the editor is attached to a real device. The master lookup then fails, and the write-back probably stops or does nothing, so the dialog edit is lost.

The frame already knows which device it edits. I want GetConnectorMaster to get the device object from ConnectorEditorFrame.GetAssociatedDeviceObject(false) and pass that object's MetaObject ObjectGuid and ProjectHandle to ETCHelper.GetConnectorMaster. I could change GetHost() instead, but other callers probably use it and I don't want to change their behaviour. The change should stay inside GetConnectorMaster. The null cases still need care: no frame yet, no associated device object, or a device object without a MetaObject. Each of these should return null as before, and the doc comment should now say "no frame" rather than "no host". I still need to check that the page's write-back code handles a null master the way it did before.

The test opens slave "0" and switches to the second tab. It expects four sync manager rows and three FMMU rows. It edits the third sync manager row, setting physical address 0x1200 and length 6. It then edits the first FMMU row, setting length 2 and ticking read.

The test then reads the stored values. For the sync manager, the parameter at ETC_SYNCMANPARAADR + 3 should hold "16#1200" and "6". The fields the test does not touch should have the expected values: flag type "16#64", flag control "1" and type "1". For the FMMU, the parameter at ETC_FMMUPARAADR + 1 should hold length "2", access "16#3" and flags "1". The offset from row index to parameter id is worth checking, because the rows probably start at 0 and the parameter numbering probably starts at 1. Finally, the first two columns of the edited sync manager row should read "16#1200" and "6", which shows the list was refreshed from the stored data.